On the level map, if a player presses a button but slides the finger off before lifting it, the map can no longer be dragged. The press should cancel cleanly, so the map scrolls again afterwards and the player is not stuck.

Pressing a button on the map probably turns off Settings.allowDragMap, so the finger on the button does not also scroll the map. Turning it back on seems to happen only on the path where the press finishes as a real click. When VCButtonBase.Release is called with false, meaning the finger lifted off the button, that path is skipped and dragging stays off. The fix belongs where the release is handled, so that it runs on both outcomes. Hanging it off the click handler would miss the slide-off case again. I still need to check which handlers set the flag to false, and whether any of them expect it to stay off after a click, such as a button that opens a popup.

In the existing map drag test, before the drag, I will press a bare "Choose" button. After one step I will release it with false, run for half a second, and assert that Settings.allowDragMap is true. The drag that follows in the same test then shows that the map really scrolls afterwards.